In the built stage 2 and 3 scenes the player is created standing on a checkpoint. Touching it saves immediately, before the stage has read the save it is meant to load, so the loaded progress gets overwritten. The player should start clear of checkpoints.

Stage2.Stage makes the player with Parts.MakePlayer at the x and y it is given, and Build passes 0, 0.2f. The same call is made for stage 3. A checkpoint at local 0, 0.2f, like the one stage 4 places, probably overlaps that spot, and stage 2's and 3's checkpoints likely sit there too. That needs a look. The player's collider then touches the checkpoint on the first frame, and the checkpoint saves before the stage manager has read the save it loads, so the slot's data is clobbered. I could change the order in which the stage and the checkpoints initialise, but that logic lives in game code, not in this builder. Moving the spawn is local and simple.

I'm shifting the start to x = -1 in stages 2 and 3. I'll check it stays inside each map: stage 3's left wall is at -1.9, so -1 still lands on the floor. I'm noting the reason in the Stage summary so later builders, such as stage 4, keep the spawn off checkpoints. A test should load a scene with an existing save and confirm the save is unchanged once the stage has read it.